Printing from frmPrintAdjust still places text at the wrong spot under Mono. Mono's printer Graphics puts text at 100/72 of where it belongs. The note form already works around this. The adjustment form should print correctly too, and both forms should get the same fix so the two do not drift apart.

Today frmnote's PrintDocument_PrintPage does everything inline. It creates a Bitmap 3.125 times the page bounds and wraps Graphics.FromImage of it in a fresh PrintPageEventArgs, keeping the original margin bounds, page bounds and page settings. It scales that graphics by 3.125, draws, then blits the bitmap onto the real printer graphics and copies HasMorePages back. frmPrintAdjust draws directly on the printer graphics, so it probably still hits the 100/72 text offset. Rather than paste the same block into a second form, I am moving the setup and teardown into a shared module, PrintPages.DrawOnBitmap. It takes the real event args plus a drawing callback.

Each form's handler then just forwards to DrawPage, and the body of DrawPage stays as it is. The helper wraps the bitmap in Using, so the bitmap is disposed even if the blit throws, which the inline code did not guarantee. A test should check that HasMorePages still carries over for batch printing and that text lines up with the lines on both forms.